In MouseOrbitScript, the setup that registers pointer drag handlers on the scene's EventTrigger uses the names `entry` and `entry_1` for its two entries. Nothing says which one handles drag and which handles end-drag. A reader has to trace the eventID assignments to tell them apart. The names should say what each entry is for, with behaviour left exactly as it is.

The method finds the scene's EventTrigger with FindObjectOfType and builds two EventTrigger.Entry objects. One gets EventTriggerType.Drag and a listener calling OnPointerDrag. The other gets EventTriggerType.EndDrag and a listener calling OnEndDrag. Both are appended to trigger.triggers. Drag sets isDrag and end drag clears it. The only trouble is readability: `entry` and `entry_1` hide the pairing.

I'll rename them dragEntry and endDragEntry. That matches the EventTriggerType values and the handler names. It is the same kind of cleanup as replacing `name1` and `gameObjectVar` in TrafficSpawner. I'm not restructuring into a helper or a loop, because two entries don't justify it and a pure rename keeps the change reviewable. The existing caveat stays as it is: the lookup throws at Start if no EventTrigger exists. Both variables are locals, so nothing outside the method changes. There is no new behaviour to test. A quick play-mode check that dragging still orbits and releasing resumes auto-rotate is enough.